Several methods in the polygon-zone admin control, the polygon model and the camera configuration helper hold values in single-use locals, or assign a field to null just before overwriting it. This adds noise without changing behaviour. Tidy these spots so the code reads directly, with no change in what it does.

In the delete handler for the polygon context menu, the menu item's Tag is copied into a local object and then cast with as CustomPolygon on the next line. In InitializeCurrenlyDrawnPolygon, polygon is set to null and then at once set to a new CustomPolygon. Neither step does anything. The field is never read between the two assignments, and the old polygon stays on the canvas either way, as the existing comment says. The same pattern of a local declared only to be returned shows up in the configuration helper and in the CustomPolygon model's point interpolation and ToCustomPolygonData. The model also has a lambda body that only wraps Point.Parse.

My plan is to fold each of these into a direct expression or return, and drop the redundant null assignment. I am not switching to pattern matching or renaming anything, because the goal is a smaller surface with identical behaviour. The null check on polygonToBeDeleted stays. Existing tests should pass unchanged. A useful test would pin down three things: deleting through the menu still removes the polygon and its tagged handles, starting a new drawing leaves the previous polygon in place, and a round trip through CustomPolygonData keeps the points.